In the group chat panel, right-clicking a message, clicking an image, or clicking a shared contact card does nothing, because the panel ignores these actions. Users expect a context menu, an image preview and the card's details, as they already get for audio messages and snaps.

The panel's constructor already hooks several chatBox events. UserClicked goes to GroupChatUserListPanel_UserClicked1, and ChatRender.AudioMessageClicked and ChatRender.SnapClicked go to their own handlers. The render probably raises further events for context-menu requests, image clicks and card clicks, but nothing in this panel subscribes to them. So those actions are raised and then dropped. I'll subscribe to ContextMenuCalled, ImageClicked and CardClicked in the same place, with handlers named in the same style as the existing ones, which keeps all ChatRender wiring together.

I still need to check that those events exist on ChatRender and what their delegate signatures are, then write ChatRender_ContextMenuCalled, ChatRender_ImageClicked and ChatRender_CardClicked to match. The image handler should cope with an image that isn't loaded yet. The card handler should cope with a card whose contact is unknown. A test should confirm that each action reaches its handler exactly once. Because the constructor subscribes, a panel built more than once must not end up calling a handler twice.